Coming back to a saved game brings back the wrong world. A costume item she made at the wardrobe and took out, but never used up, is missing from her room. The bat shows up in the neighbor's yard again even after it was put on the car. During the ending the player can still act, so a "Ring Doorbell" prompt can appear. Reloading should restore the world as she left it, and the ending should not respond to input.

When the rooms are built, the bedroom setup adds every recipe's ProducedItem to wardrobeItems. The wardrobe loop then restores only those items that have an "InWardrobe" save key. A made item that was taken out has no such key, so it never comes back, even though a "Created" key records that it was made. To fix this I go through WardrobeRecipe.Recipes and place each made item on the bedroom floor when it has the "Created" key and InWorld(made) accepts it. My guess is that InWorld is what stands for "not used up", but I still need to confirm how it behaves for items that were consumed. I move the restored list ahead of that loop so the wardrobe pass skips a name that is already placed and no item appears twice. Since made items no longer go into wardrobeItems, I also need to check how a made item that was put back into the wardrobe gets restored.

The bat has the same kind of problem. The neighbor's yard always places a new Bat, even when "BatOnCar" is saved, which gives a duplicate. I skip placing it when that key is present.

For the ending, I clear CameraFocusEntity as before and also call Player.Freeze(), so no interaction prompt shows while the sequence runs. The tests should cover three things. A made Black Hat that was taken out should be back in the bedroom after leaving through the menu and returning, and "Take Black Hat" should show. "Ring Doorbell" should not show during the ending. The tests can also share the helper that leaves the game and comes back.